The scenes built for the scripted UI harness do not line up with the game's own hit tests. The canvas, blocker and test-control areas are laid out for a 1920x1080 reference, but the popup's mouse checks and clamping work in an 800x450 frame, so scripted mouse coordinates miss the popup and the priority rows. Also, finishing an edit in a numeric box does nothing in the option rows the layout editor creates from its template. Scenes should use the 800x450 frame throughout, and every numeric box copy should report the end of an edit.

Right now the shared scene builder sizes the blocker, the TestUIControl object, its CanvasSortChanger, the CanvasBackground and the Controls area at 1920x1080. The debug and main scene builders set the canvas and CanvasScaler reference to 1920x1080 as well. The popup's own comment, though, says IsMouseInCheck and MoveClamped take the centre and size from its rect inside an 800x450 area. A script that moves the mouse in that frame therefore lands in places that have nothing to do with the laid-out rects. The PriorityControl sits at (800, -400) with size 200x200, which is far outside an 800x450 frame.

The fix is to use one frame everywhere. I'll change every full-screen rect in this file to 800x450, and the canvas builders in the debug and main scenes will get the same reference resolution and size. I'm changing the layout rather than adjusting the hit tests because the hit tests are the game's behaviour under test and the scene is only scaffolding. As I read it, the hit test takes the mouse point minus (400, 225) as the frame of the rect's centre, with mouse y growing upward. I'll write that down next to the popup and the priority control so later edits keep the numbers consistent. For the popup, centre 0,0 and size 360x400 give a mouse area of x 220..580 and y 25..425. For the priority control I want it at the lower right, so I'll place it at centre (340, -125) with size 80x160. That gives a mouse area of x 700..780 and y 20..180. The four rows become 80x40 at offsets 60, 20, -20 and -60. They tile the 160-high control exactly, top row first.

The second problem comes from how the template is wired. The builder adds the onEndEdit listener in code, as a closure over numericFrame. Instantiate copies serialized persistent listeners but not runtime ones added with AddListener. So when the layout editor instantiates the template, the copy's InputField has no listener, and OnEdited(false) never runs. A closure copied by hand would also point at the template's frame, not the copy's. The real scene file probably holds this as a serialized listener. Adding a persistent listener from code probably needs editor-only APIs, so I won't count on that. Instead I'll add a small component on the numeric frame that holds serialized references to its InputField and InputNumericFrame. Instantiate remaps those references to the copy's own objects, and the component adds the listener in Awake.

One edge case is that the template is inactive, so Awake does not run on the template's own children. The template itself never gets a listener, which is fine because it is never edited. A copy gets its listener when it first becomes active, so a copy made inactive and activated later is still covered. The component has to be added before the template is ever instantiated, which it is, since it is built alongside the frame.

The harness needs some changes so this can be exercised properly. The first frame should run before input so Start has happened. The type command should refuse fields that are hidden or not interactable, so a click that misses cannot silently succeed. Errors should report the original command text and the inner exception's type and message.

Tests should cover three things. A mouse down and up inside x 700..780, y 20..180 should reach the priority rows in order from the top. A click inside x 220..580, y 25..425 should count as inside the popup, and one just outside should not. Typing into the numeric box of an instantiated option row should call OnEdited(false) on that copy's frame and not on the template's.